In the Document Definition master screen, and in the other master screens, an exception inside a handler that has shown the "please wait" splash leaves that splash open while the error box appears. The user ends up with a stuck wait form over the screen. Whenever an error is reported, the wait form should be gone first.

In the Document Definition form, the handlers call SplashScreenManager.CloseForm() only as the last statement of the try block, after steps like iReckUscDocumentDefn1.SetPosition(objGrid._position). If anything before that throws, control jumps to the catch, which only calls XtraMessageBox.Show. The wait form stays up behind or over the error dialog, and the existing comment even says so. The same pattern appears in the Unit, Users, Shift, Party, TaxGroup and Leave masters, so I'm fixing them together.

I'll add SplashScreenManager.CloseForm(false) at the start of each catch, before the message box. I'm not using a finally block, because the success path already closes the form explicitly and I don't want to change its timing. Passing false avoids an exception if no wait form is open, since a handler may throw before ShowForm runs. I'll update the comments that describe the old behaviour. A test should make each handler throw after ShowForm and check that no splash form is open when the error is shown.